The generated .NET bindings still refer to core types under the old Amazon.CDK.Lib namespace. The core library now exposes IResource and Stack under Amazon.CDK, and the environment interface under Amazon.CDK.Interfaces. Bindings such as the CodePipeline action's optional Resource property must point at those types, or they stop compiling.

In the CodePipeline action proxy, the optional Resource property is declared as Amazon.CDK.Lib.IResource. It fetches the value with GetInstanceProperty<Amazon.CDK.Lib.IResource>(). The jsii metadata on it names the fqn bellatia-cdk-lib.IResource, so the JavaScript-side identity does not change. Only the .NET namespace the type lives in has moved. Because of that, I retarget the C# type and leave the JsiiProperty attribute, the optional flag and the nullable annotation alone. Adding an alias or a shim type would just keep the stale namespace alive across every generated file.

The same move affects many proxies: the APIGatewayv2, KMS and EC2 ones list Amazon.CDK.Lib.IResource as a base interface and expose Env and Stack from the old namespace. Those need the same update, to Amazon.CDK.IResource, Amazon.CDK.Stack and Amazon.CDK.Interfaces.IResourceEnvironment. Any other remaining Amazon.CDK.Lib reference probably still needs a look. A test should check that the project builds, and that an action built with a stack resource returns it through Resource, typed as Amazon.CDK.IResource. It should also check that the property returns null when no resource is set.